The PIN code extension still reads and writes its persisted settings, and opens batched property updates, through the device object it controls. The extension framework is being reworked so that the persistence store and the base driver entity belong to the owning driver rather than to the device, and the public id is no longer assigned directly. As a result the PIN extension no longer lines up with the base class or its sibling extensions. It should register and load the PIN code and visibility-seconds attributes, and batch its UI property changes, against the owning driver, with behaviour otherwise unchanged.

Right now the PIN code extension treats `this.Device` as the holder of everything. When `Settings.hasUi` and `Settings.promptPin` are both set, it registers two attributes on `this.Device.nd`: a string for the PIN under `attrMPC()`, defaulting to `Settings.defPin` or an empty string, and a number under `attrUN()` for how many seconds the PIN stays viewable, defaulting to 10. On load it reads both values back from `this.Device.nd`, enables the PIN if the stored string is not empty, and falls back to 10 seconds if the stored number is zero or less. Its button handlers cast `this.Device.Base` to `BaseDriverEntity` and wrap their visibility toggles in `PropertyChangeTracker.StartBatchedUpdate(false)`. The constructor also assigns `this.Id = id`.

The reason this has to move is the framework rework under way across the extensions. The UI and polling extensions are being moved the same way: their attribute registration and reads go through `this.Owner.nd`, their constructors assign `this.id`, and the polling extension now takes its polling values from `this.Device`, which suggests `Device` is becoming the device model and no longer the driver that owns persistence. If the PIN extension keeps calling `this.Device.nd` and `this.Device.Base`, it will probably stop compiling, or it will point at the wrong object once `Device` means something narrower. `Id` is probably becoming a read-only accessor backed by `id`, which is why the constructor should set the field.

The approach is a direct swap: every `nd` access and every `Base` access goes through `this.Owner`. `this.Device`, `this.Settings`, `DeviceCoverType` and `Prefix` stay assigned in the constructor as they are. I considered keeping a pass-through on the device that forwards `nd` and `Base` to the owner. That would hide the new ownership split and leave this extension inconsistent with its siblings, so I am not doing it. The console messages can keep reading `this.Id`, since only the assignment changes.

One edge case needs checking. `Owner` has to be populated before `establishAttributes` and the attribute-loading method run. If the base class sets it after the subclass constructor, or only when the extension is attached to a driver, the PIN registration would dereference null. I still need to confirm where `Owner` is assigned. The same applies to the button handlers: `Owner.Base` must actually be a `BaseDriverEntity`, otherwise the cast fails at runtime the first time a view, update or keypad action fires.

The defaults and fallback logic should stay as they are: the empty-string default when `defPin` is null, `forcePin`, the 10-second default, and the `<= 0` fallback to 10. The change should also leave the hard-coded `"RootPropertyUIPCVisible"` property name and the `prPCCVisible`, `prPCUVisible` and `prPCVisible` toggles alone. The comment telling readers to use `this.Device.nd` for persistence will become misleading. Any other extensions still using `Device.nd` or `Device.Base` probably need the same treatment; that needs a look.

A test should check four things. With `hasUi` and `promptPin` on, the two attributes are registered on the owner's store and not the device's. Stored values are read back from the owner, including the case where a stored seconds value of zero becomes 10. Pressing view or update opens its batched update on the owner's base entity and flips the visibility properties as before. Finally, `Id` reports the id passed to the constructor.